The accessory code in the partial InData class uses local names that mislead the reader. Loop variables over myScript.myAccessories are called `keys` even though each one is a whole key/value pair. In the code that copies accessories between objects, the Accessory instances are named `fromScript` and `toScript`, which sits badly next to the real RunLUA `script` variable in the same methods. Some getters and setters also store the dictionary lookup in a temporary before a single use. I want these names to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The accessory helpers in this part of InData work over myScript.myAccessories, a dictionary from lower-cased names to Accessory components. Two loops go over it with a variable called `keys`. The first builds a comma-separated list of names from `keys.Key`. The second goes over a copied List of the pairs, calls deleteObject(false) on any non-null value, and removes each key. In both loops the variable is one KeyValuePair, not a set of keys. A reader seeing `keys.Value` has to stop and work out what is meant. I'll call it `entry`.

The copy routines are the more confusing case. One pulls an accessory from another object's RunLUA (`script.myAccessories`) into this one. The other pushes one of ours onto a target GameObject's RunLUA. Both hold a RunLUA named `script` and also two Accessory locals named `fromScript` and `toScript`. Those Accessory locals are components on accessory objects, not scripts. In the push path, `toScript.SetObject(go, script)` reads as if one script were being bound to another. Calling them `fromAcc` and `toAcc` puts the real direction in the name: the source accessory and the destination accessory handed to copyAcc. I'm keeping the from/to pair rather than using something like source/target. It fits copyAcc's argument order, and the nearby cloneObject work in a sibling file already uses `sourceObj` for a different idea.

For the visible and flipBackside getters and setters, the local `myObj` exists only to be read or written once. Reading or assigning `myScript.myAccessories[name.ToLower()].visible` directly is just as clear and takes away a name that adds nothing. I'm leaving alone the repeated `name.ToLower()` and the ContainsKey-then-index pattern. Changing those to TryGetValue would be a behavioural-style refactor, and this pass is only about names and needless temporaries. The debugLog messages and the early returns stay exactly as they are.

Edge cases matter only to confirm nothing moves. The removal loop must still go over a copy, or Remove during enumeration would throw InvalidOperationException. Wrapping the dictionary in `new List<...>(...)` stays as it is, and only the loop variable is renamed. The null check before deleteObject stays. In both copy paths, an existing accessory with the same name is still overwritten through copyAcc. A new one is still created from Resources.Load("Accessory"), bound with SetObject to the owning object and script, named, copied into, and added under the lower-cased key. Setting accessoryName before copyAcc keeps its order.

This fits a wider cleanup across other partial InData files. There, `me` becomes `newIndex`, `myObj` becomes `sourceObj`, `newObj` becomes `obj`, `lint` becomes `intensity`, and single-use temporaries are folded into their assignments. I'll keep my renames in the same spirit. Any other methods in this file that still use `keys` or `fromScript` naming should probably get a look so the vocabulary stays consistent, but I won't reach into code outside the accessory helpers here.

Since the behaviour should be identical, tests should pin down what already works. The name-listing method should return the accessory names joined by ", ". The clear-all path should empty myAccessories without throwing and should call deleteObject on each non-null entry. Setting visible or flipBackside by name, in any letter case, should round-trip through the matching getter. Copying to and from another object should overwrite an existing accessory's values and should create and register a new one owned by the right GameObject and RunLUA when none exists.